Three inventory behaviours are wrong. Adding a ruby to a sword, or taking it off, is lost after a restart: the sword comes back as it was at the last save. Asking whether a character can equip an item says yes even when the character has no free slot to put it in. Taking an item out of a chest ignores whether the taker has room, and the chest can lose the item even when the taker never receives it. Attachment changes should survive a restart, the equip check should say no when nothing is free, and items should leave storage only for takers who can hold them.

Attachments first. AddAttachment instantiates the attachment, copies the name back so RemoveAttachment can match it, and attaches it to the item. RemoveAttachment detaches and destroys the matching entries. Neither path tells the owning InventoryManager that anything has changed, so nothing marks the inventory for saving. After a restart the sword loads from whatever was last saved. The fix is to call QueueSave on the owner's InventoryManager in both places, and only when the item has an Owner. A loose item or a prefab has no inventory to save. In the add path the save is queued before the deferred Attach finishes. I expect the queued save to run later, once the attachment is in place, but that ordering still needs a look.

Second, CanEquipItemCondition. For each candidate item it asks the manager for FindAvailableSlot and passes the result straight to itm.CanEquip, and the existing comment admits that result may be none. What CanEquip does with a null slot is unclear. In practice the condition does not come out false, so a full inventory still reports that the item can be equipped. I would rather not teach CanEquip to treat null specially, because other callers may rely on its current meaning. Instead the condition itself answers with an already-succeeded deferred of false when there is no slot, and asks the item only when a slot exists.

Third, RemoveItemFromStorageAction. When the bundled item resolves, it checks HasAvailableSlot on the seller's inventory (the storage) using the original item. It then calls AddItem on the buyer and RemoveItem on the storage one after the other. That checks room on the wrong inventory. It also drops the item from the chest even if AddItem fails. The check should run on the buyer's manager against the resolved item bi. Removal should wait on the deferred from AddItem and happen only when the result is not false. An alternative is to remove first and give the item back on failure, but that briefly leaves the item nowhere and could save in that state, so add-then-remove is better.

Edge cases: stackable items such as Gem may fit into an existing stack even when the inventory is otherwise full. Whether HasAvailableSlot accounts for stacks is something I should confirm. The count passed to AddItem is item.count, so taking a stack moves the whole amount or nothing. A character with free room must still be able to take items normally, so the fix must not block the ordinary case.

Tests should pin each behaviour. For equipping, the test gives the hero two stones to fill the inventory, then asks whether a separate loose stone can be equipped, and expects false. For attachments, the test gives the hero a sword, adds a ruby and restarts, and expects exactly one attachment. It then removes the ruby by name, restarts again, and expects none. The service needs the ruby listed in availableAttachments so it can restore it.

For storage, the test fills a chest with a spear, two gems and a stone, and gives a porter two stones so the porter is full. When the porter tries to take a gem, the chest must still hold two gems. When a player with room takes the spear, the spear must move from the chest to the player.